The device program repository can read and manage what is already on a device: it lists programs, deletes media and reports the current play state. It has no way to send a new program to the device. Publishing needs two things. First, every file must reach the device: the protocol file, the media and the thumbnails. Media can be large, so a file must go over in pieces and callers must be able to show progress and cancel. Second, once all files are there, the device must be told to add the program to its program list.

Today IDeviceProgramRepository and DeviceProgramRepository only call read and delete endpoints. Examples are "program/deleteidle" and "program/playstate/get", both sent through PostTask or the callback-style Post. Nothing writes files to the device. The new model classes describe how the device receives files. It appends the Base64 Data of a chunk at Offset, and the file is complete once Size bytes have arrived. So I need one upload call per file that walks the file in fixed chunks. I also need a separate publish call that names the files once they are all uploaded.

I'm going with sequential chunked posts over the existing PostTask JSON channel, 1 MB per chunk. The other options are reading the whole file into one request, which costs too much memory for video and may hit request-size limits, or a different transport, which the device protocol doesn't suggest. I read each chunk with ReadAtLeastAsync and throwOnEndOfStream set to false. That way every chunk is full except the last, which keeps Offset arithmetic right. After each successful post I advance offset by the bytes read and call onSent with that count, so the caller can add up progress. A failed chunk returns its result at once.

The loop is a do/while. That means a zero-length file still sends one empty chunk, so the device gets told about it. Cancellation is passed to the read but not to PostTask, which probably has no token parameter. Size comes from stream.Length rather than a stored size, so it matches what is actually sent. Whatever runs publishing still needs to call UploadFile for each file, then PublishProgram with the file names. Tests should check: chunk count and offsets for a file just over one chunk, the last chunk's length, an empty file producing one chunk, stopping on the first failure, and onSent totals equal to the file length.